The Exists getters in this product database file reach controlling parameters through indexers written with redundant parentheses, such as Application.Parameters[(3)].Parameters[(2)]. The extra parentheses add nothing, make the visibility conditions harder to read and compare, and clash with the clean-up going on in the neighbouring generated parameter files, where redundant casts are being dropped. Please write these index expressions in plain form, so each condition reads naturally. The same parameters must still be consulted, in the same order, with the same outcome for every existing, missing or null-valued controlling parameter.

Each Exists getter in this file decides whether a parameter or container is visible by checking a controlling parameter elsewhere in the tree. Most of them check Application.Parameters[3].Parameters[2]. One container checks Parameters[3].Parameters[7]. A deeper one checks Parameters[3].Parameters[8].Parameters[2] and accepts the values 1 or 2. The pattern is always the same: test Exists == true, then convert ParameterValue with Convert.ToInt64 and compare it with a constant. Every index is written with parentheses around a bare integer literal, as in [(3)].

The parentheses around a literal have no meaning to the compiler. (3) and 3 are the same int expression, so the same indexer overload is chosen and the same element is returned. The only cost is reading. These conditions are repeated many times, and the wrapping makes it harder to see at a glance which parameter each getter depends on. A sibling file is being tidied in the same spirit, with casts like (System.UInt32)(58) reduced to 58, so this file should read the same way.

I am only removing the parentheses and leaving everything else alone. The comments already describe the current behaviour, and I want them to stay true. Exists is checked before ParameterValue is read. A missing controlling parameter makes the dependent one absent. A null value converts to 0 and therefore fails the comparison with 1. In the send-mode case each branch repeats its own Exists check, so a missing parameter falls through to false.

I could also merge the nested ifs into a single && or fold the two send-mode branches into one. I am avoiding both. Each would be a separate change to how the getters are structured, and it would pull the comments out of step with the code. It also needs its own review, because the order of evaluation is part of what the comments promise. Keeping this purely cosmetic means anyone reviewing it can check every condition mechanically.

The case that needs care is the one that differs from the rest. The container around line 414 uses Parameters[7], not Parameters[2]. The send-mode check goes three levels deep, through Parameters[8] and then Parameters[2]. When I strip the parentheses I have to keep each index exactly as it is and not copy the common [3].[2] pattern over these. The hunk near line 633 also has an earlier return false above the two accepted cases, which I leave as it is. Beyond what I touch, other generated files in the namespace probably use the same [(n)] form. They are worth a search so the style is consistent, but they do not need to change for this to be correct.

No behaviour changes, so the main check is that the project still builds. Existing visibility tests are worth rerunning if there are any. If I add a test, it should fix the expected Exists result for each getter in four situations: the controlling parameter exists and holds the accepted value, exists and holds another value, exists with a null value, and does not exist. For the send-mode getter, it should also cover both accepted values, 1 and 2. That test would catch an index accidentally changed while editing.